Sorting components by depth sometimes gives the wrong order. A shallower component can land before, or among, deeper components that were inserted earlier. The result should always place each component after every deeper component already in the list. Consumers rely on correct depth ordering.

The sorter walks highestIndexPerDepthDictionary, which maps a depth to the highest list index recorded for it. For each depth deeper than the current component, it pushes bestIndex to that index plus one. Two things are wrong. First, the comparison is bestIndex < pair.Value. When bestIndex already equals a deeper depth's recorded index, that depth is skipped, and the component gets inserted before it rather than after. Second, sortedList.Insert shifts every later element right by one, but the dictionary entries for other depths keep their old values. The existing comment even says they are not shifted. So the recorded indices go stale and point one slot too early.

I'll change the comparison to <=. After the insert, I'll increment every recorded index that is at or after bestIndex. I iterate over a copy of the keys because I modify values while looping. This has to happen before the current depth's own entry is raised or added. That way the new bestIndex is recorded unshifted.

A test should insert several depths in mixed order, including shallow ones after deep ones and repeated depths. It should assert that the final list keeps every deeper component before any shallower one.